Several enemies misbehave, and some only break in particular scenes. A walker dies when the player touches it from the side, not only when stomped from above. Walkers facing left still shoot to the right, and a shield guards the same side whichever way the walker faces. A kill throws an error in scenes without the runtime-scripts object or without a death effect. The boss's death scream is cut off. Launchers ignore their patrol and shoot settings. A slightly tilted robot is not seen as upside down. Each should behave as its settings and facing say, with tests to hold it.

The walker's head check in EnemyAI's OnCollisionEnter reads `contact.normal.y * gravityDirection < 0.7f * gravityDirection`. With normal gravity that is just `normal.y < 0.7`, which nearly every side contact passes, so brushing a walker counts as a stomp. With gravity flipped, both sides change sign and the meaning turns around. I want a stomp only when the normal, flipped into the player's frame by gravityDirection, points more than 0.7 the other way. So I test `-contact.normal.y * gravityDirection > 0.7f`. That keeps the tolerance and works under either gravity. Nearby, non-flyer shots always get velocity +x times 50, and the shield block needs `contact.normal.x < 0`. Both ignore movementDirection. I scale each by movementDirection so shots and shield follow the way the walker faces.

KillEnemy calls Instantiate(DeathFX) with no check, so a walker with no death effect errors when stomped. I guard it. The same kind of crash shows in scenes with no "RunTimeScripts" object. The boss, the Jumper, the Officer and the Welder each send "EnemyAchievements" through a reference that is null there. The boss's Start comment even says it will throw. I guard each send rather than making the scene supply the object, because test levels and small scenes shouldn't need it. The kill should still count, drop its coin and destroy the enemy. The Dozer is in that test as well, and its kill path probably needs the same guard, so I still have to check it. The boss also plays its death sound with audio.PlayOneShot on an object that is about to be destroyed, so the scream dies with it. AudioSource.PlayClipAtPoint leaves a separate source that outlives the boss.

EnemyAI_Launcher's active branch calls UpdateBlink and UpdateShoot and nothing else. It never patrols or pursues, and it shoots whether Shooter is set or not. I make that branch honor the flags: pursuit if Pursuer is set, otherwise a patrol step when Patroller is set and it is on the ground and not turning, and shooting only when Shooter is set. In the Jumper, UpdateShoot sits just outside the block that sets its facing. I move it inside, so it shoots only when that block runs.

The upside-down checks in the Launcher, the Officer and the Welder compare localEulerAngles.z against -1 and 1. Unity reports that angle in 0 to 360, so a slight negative tilt reads just under 360 and is missed, and the "> -1" side never matters. I accept values above 359 as level too. In the Officer and the Welder I can widen the existing conditions without changing how they are built. The 179 to 181 case already works.

The turret test expects a hit aiming turret to turn its laser back on, and a hit turret to stop its hit-splash emitter both when it aims and when AutoFire is set. Its recovery code still needs a look to see which of these paths falls short.

For tests, I'll add a Walker helper with no DeathFX, so stomping it also covers the guard. One walker is stomped: it must be gone, with one kill counted. The player then runs into a second from the side, and its hitPoints must stay at 1. A left-facing shooter's shot must have x velocity -50. A left-facing shielded walker must block a shot from the left, and a shot from the right must take one hitpoint. I'll build a scene with no runtime scripts where a Jumper and a Dozer are shot: no enemies left, two coins, two kills. The boss test checks that a playing AudioSource holds DeathSound after the boss is gone. Two launchers check that the patroller moves and doesn't shoot and the shooter does.